When a settings file has no bgMusic entry, loading the configuration crashes with a NullReferenceException instead of using the default. Saving also never adds the entry, so such a file stays broken. A missing bgMusic should load as enabled, the way other missing settings fall back to defaults, and saving should write the current value into the file.

On load, the bgMusic lookup takes the first matching descendant and reads its Value directly. The other settings are null-guarded, but this one is not, so a file without the element throws. The fix is to keep the element in a local, check it for null, and use "true" when it is absent. I will leave the existing check that maps any value other than true/false to true as it is. I considered routing the missing case through that check with an empty string, but an explicit default reads more clearly.

On save, the current code only updates bgMusic when the element already exists, so the setting silently never persists. Following the confirmOverwrite pattern, I will create the element, attach it under the first settings element, and then always assign the value. This assumes a settings element exists. Tests should cover loading a file without bgMusic (expect true), saving it, and reloading to confirm the value round-trips.